The helper library can be reached under two class names, and it has two extra array-resize wrappers that only repeat the general resize. Callers mix all of these. The goal is one name and one resize entry point, with the same behaviour, so the code is easier to read and search.

Today TUJLib has vf, which calls resize(a, n, 0), and ve, which calls resize(a, n, fill). Both are described as "the same resize as arrayresize". QUABEREXLib is an empty subclass of TUJLib, so every call through it lands on TUJLib's members. The problem is only duplication: Building and Train go through QUABEREXLib, while Station and Rail use TUJLib.vf next to TUJLib.arrayresize. I'm removing the aliases rather than documenting them better, so that each operation has one spelling.

Every caller has to move over. QUABEREXLib.X becomes TUJLib.X, vf(a, n) becomes arrayresize(a, n), and ve(a, n, -1) becomes arrayresize(a, n, -1). That holds only if the two-argument arrayresize fills new slots with 0, as its doc comment says; I still need to check that. A project-wide search has to find no remaining QUABEREXLib, vf or ve references, or the build breaks. A test should confirm that resizing keeps existing entries, zero-fills new ones by default, applies an explicit fill like -1, and treats null as empty.